The two helpers that raise the flight and service favourites-updated events asynchronously are cluttered. Each has a local action that is always null, a null check on it that always passes, and a temporary for the task factory. The code should read plainly while keeping the same behaviour.

BeginInvokeFlightsUpdated and BeginInvokeServicesUpdated each declare an Action set to null, copy the event delegate into handler, and, when handler is non-null, store Task.Factory in a local. They then check whether action is still null, which it always is, assign a lambda that calls handler(this, EventArgs.Empty), and pass it to StartNew. The null check and the two extra locals add nothing. I will pass the lambda straight to Task.Factory.StartNew in both methods.

The copy of the delegate into handler before the null check has to stay, because it keeps a concurrent unsubscribe from nulling the event between the check and the invoke. The comment explaining this stays too. Behaviour does not change: the event is still raised on a pool task with EventArgs.Empty. A test should confirm that each subscriber is invoked once per call, that the sender is this object, and that no task starts when there are no subscribers.